The API client only works for the first call in a process. Any later call, such as fetching the company after signing in, fails because the shared HTTP client refuses to be reconfigured once it has sent a request. When several client objects with different tokens are used at the same time, they can also send each other's bearer token. The Accept header also piles up with every call. Every call should work repeatedly and concurrently, carrying its own token. The delete call should return a response the caller can still read.

Every method in this API client starts by assigning Client.BaseAddress from ApiBaseAddress. It then writes the bearer Authorization, and in all but DeleteImportAsync also the Accept header, into Client.DefaultRequestHeaders and calls GetAsync, PostAsync or DeleteAsync with a relative route. Client is one HttpClient shared by all instances. HttpClient rejects changes to BaseAddress once it has started sending requests, so the first request freezes it. After that, every later method on any instance throws at its first line. That explains why only the first call works.

The default headers cause two more problems. Accept.Add runs on every call except the delete, so the shared Accept collection keeps growing. Authorization is a single slot on a shared object. If one instance holds a valid token and another holds a wrong one, a call from the first can go out with the second's token, or the reverse, depending on timing. Changing DefaultRequestHeaders while other requests are in flight is also not something HttpClient supports. So per-call state must not be written onto the shared client at all.

I keep the shared client and the relative routes, and set BaseAddress only while it is still null. Each call then builds its own HttpRequestMessage with the right method and route, attaches the bearer token (and, except for the delete, the Accept header) to that message, and goes through SendAsync. The POST methods put their StringContent on the message. I could instead create a new HttpClient per call or per instance, but that gives up the reason for sharing one. Sharing a client while carrying the token on each request is the pattern HttpClient is designed for. The guard has one edge case: if ApiBaseAddress ever differs between instances, the first one to set it wins. That matches how the address behaves today after the first call, so I am not widening anything. The same guard belongs in the other client that has RegisterProductAsync and its own AuthenticateAsync, since it assigns BaseAddress the same way.

DeleteImportAsync returns the HttpResponseMessage from inside a using block. The caller therefore always gets a response that is already disposed. I return the result of SendAsync directly instead, so the caller owns the response and can read its content. Its ConfigureAwait usage and those of the other methods stay as they are.

Two nearby spots need attention because they hide or trigger failures. In the COM wrapper, one catch currently swallows the exception and returns null. A COM caller then gets nothing to inspect, so it should return an ApiResponse with HttpStatusCode -1 and the exception message, like the "Auth required" path next to it. The mockup client starts with a null _auth. Calling GetImport, CreateImport, DeleteImport or GetInvoice before signing in probably breaks on it. Initialising it to an empty AuthenticateResponse should make those calls return empty results, with -1 for the delete.

Tests should pin this down. One test uses two ClubCollectApiClient instances, one signed in and one with a wrong token. It runs GetCompanyAsync on both, interleaved and in parallel several times. It asserts that only the signed-in calls return the company id. It then checks through a small subclass that the shared client's DefaultRequestHeaders have an empty Accept and a null Authorization. Another test calls the mockup client before signing in and expects null ids and -1 from the delete.